The comments in the session lock pipe code still cite planning references such as "§5.9.11" and "story 040". Those tags mean nothing to someone reading the source and will go stale as the planning documents change. The comments should explain the code on their own terms, with no tracker or spec references, while keeping their technical content.

SessionLockPipe holds three comments that lean on external labels. The class summary cites "§5.9.11, story 040". The note above the Task.WhenAll over Instances cites "story 040". So does the note explaining why a spare NamedPipeServerStream is kept before the connect. Each of these comments already states its reason: the DACL only gates who may talk, and the session comes from GetNamedPipeClientSessionId. Several instances stop locks from different sessions waiting on each other. Without the spare, a client can race into ERROR_FILE_NOT_FOUND. The references add nothing a reader can act on, so I am dropping just the parenthetical tags and leaving the wording and punctuation otherwise intact.

Code behaviour stays exactly the same: only comments change, so no test needs to change. The same kind of reference probably appears in other files too. I should search the project for "story 0" and "§" and clean those up consistently rather than leave a mix.